The static constructor of the Chomper binding carries a comment saying that no commit gives the methods' tokens, so they are resolved by name and signature. It refers to version-control history, which means nothing to a reader of the file. The comment should go, so the source only describes what it does.

In the static initializer, Chomper's native class pointer is obtained and the runtime class is initialised. Then each method pointer, such as the one for BiteEvent, CheckZombie or Chomp, is looked up with IL2CPP.GetIl2CppMethod by name, return type and parameter types. Just above those lookups sits a comment explaining the lookups by saying "no commit gives these methods' tokens." That wording points at repository history, not at the code. It confuses readers and goes stale as soon as history moves. The lookup calls already show plainly that resolution is by name and signature, so the comment adds nothing worth rewording.

I delete the comment line and leave every lookup call, argument and ordering untouched, so behaviour does not change. Other files probably carry the same phrasing and need the same cleanup. There is nothing for a test to pin down beyond the build still compiling.